Two File menu keyboard shortcuts on the desktop main form don't work as expected. Alt+X should mean Exit, but "Import LandXML 1.2..." also claims X. Alt+M should mean Merge OBS, but "Merge LandXML 1.2..." also claims M. Each of the nine LandXML and import/export items needs its own access key.

The File menu's click wiring also lives in hand-written anonymous delegates attached after the form is built. Because of that, the handlers can't be seen or followed from the form designer. Every File menu item should have a named click handler that the designer knows about.

Today the main form's constructor calls InitializeComponent and then SetMenuEvents, which is a protected override. That method attaches anonymous delegates for New, Open, Save As and Exit. It also calls SetImportExportMenuEvents in the partial file that holds the menu methods, and that method attaches anonymous delegates for the nine OBS, CTL and LandXML items. The designer only sets each item's Name and Text. Nothing in the designer shows that any of these items does anything, and you cannot jump from a menu item to its handler.

The access key problem comes from the Text strings alone. "E&xit" uses X, and so does "Import Land&XML 1.2...". "&Merge OBS..." uses M, and so does "Merge LandX&ML 1.2...". Going through the rest of the File menu, the letters N, O, A, I, P, C, T, L and 1 are already taken. D and G are free. So the import item becomes "Import Lan&dXML 1.2..." and the merge item becomes "Mer&ge LandXML 1.2...". "Export LandXML &1.2..." stays as it is.

For the wiring, I'm moving each item to a named private handler with the standard (object sender, EventArgs e) signature, subscribed in the designer. The code itself suggests another option: keep the delegates and only fix the Text strings. That would fix the shortcuts, but the hidden wiring would stay. It would also keep the call to an overridable method right after InitializeComponent. Named handlers in the designer match how WinForms expects events to be hooked up. The New, Open, Save As and Exit handlers stay in the main form file, and the import/export handlers go in the menu-methods partial. The EFB_Filepath != "" guards on Save As and on every merge and export carry over unchanged, so those items still do nothing without an open field book.

Several things have to change together. The SetMenuEvents call comes out of the constructor, and both SetMenuEvents and SetImportExportMenuEvents are deleted. If any old subscription survived next to the designer ones, every click would fire twice. Since SetMenuEvents was an override, the base class declaration needs a look: if it is abstract, dropping the override breaks the build. In the new import/export handlers, the CTL and LandXML items, plus the OBS merge and export, call RunFileCommand directly instead of inside RunCommand; ImportOBS still goes through RunCommand. I still need to check that RunFileCommand provides whatever RunCommand used to wrap around these calls, such as error handling or refreshing the view. Otherwise a failed import could behave differently from before.

In the same area, LoadDesktopInterface still rebuilds a set of name and tag lists: CalibrationNames, SetupNames, ControlPointTags and others, which AddTreeNode fills. The tree does not read them, so I'm removing the lists and the extra AddTreeNode parameters, along with the unused System.Collections.Generic import. The member declarations and any other callers of AddTreeNode still need a look.

A test should pin down that a CTL import really goes through and updates the UI. Start a new book and import data/control.ctl. Select the first point node under ControlPointFile and check that the screen is ControlPoint with txtPointName showing CP1. Then select the file node, import data/points.xyz, and check that DesktopControlPointFileControl, or some control nested inside it, shows XYZPROJ. A small recursive helper that looks for a control with matching Text covers that last check.